Gameplay and audio tuning values like world gravity and category volumes are hard-coded literals spread across the game's classes. Designers want them gathered in one shared place so tuning is easy and consistent, with today's behaviour kept exactly as it is.

Right now the engine builds the physics World with a literal gravity vector of (0, 0.001). The XACT setup sets the "Music" category to 0.5 and "Fail" to 2, and the comment above says "Fail" plays at twice its volume. The same habit shows up elsewhere: ship force 130, beam cooldown 5, fan ray length 200, and angles written out as PI arithmetic. When a value repeats, like the beam cooldown in several places, each copy has to be kept in sync by hand. I'll swap each literal for a named value in one shared holder and leave the call sites where they are.

The shared values must be exactly the old ones. The "Fail" comment only stays true if that volume is still 2. Gravity matters beyond the world constructor, because the tractor beam subtracts world.Gravity when it works out the pull on an object. A test should check that the world's gravity is still (0, 0.001) and that the Music and Fail volumes are still 0.5 and 2.